The in-game screens (the live player list beside the clock and the dialog that records who was knocked out) need to read and write rows for one game and player. Right now the data layer only accepts complete SQL text, so every value has to be pasted into the string. That breaks on quotes in names, mishandles empty "knocked out by" choices, and makes date formatting fragile. Callers should be able to pass values separately from the query.

At the moment this class offers `Select(string)`, which fills a `DataSet` through a `SQLiteDataAdapter` with `EnforceConstraints` off and returns the first table. It also offers `Update(string)`, which opens a connection, runs `ExecuteNonQuery` and closes. Neither can carry bound values. The new screens filter `InGameDetailsView` by `@gameID` and write `KnockedOutTime`/`KnockedOutBy` for a `@gameID`/`@playerID` pair. `KnockedOutBy` may have to be `DBNull.Value` when nobody is chosen, and a concatenated string cannot express that cleanly.

I'll add overloads with the same names that take a `Dictionary<String, Object>` and call `AddWithValue` for each entry, with the key used as the placeholder name (for example "@gameID"). Apart from binding, I'll keep the bodies identical to the existing methods so the results behave the same: same fill path, first table returned, same open/execute/close. A separate query-builder or an escaping helper is the obvious alternative, but it would still leave NULL and date handling to string formatting. Overloads also match the signatures the `IDatabase` interface now declares, so this class satisfies it. Any other implementation of that interface probably needs the same pair, which I still need to check. An empty dictionary behaves like the plain calls, and a null one will throw. Tests should pin down that a name containing an apostrophe round-trips, that `DBNull.Value` lands as NULL, and that a `@gameID` filter returns only that game's rows.